The Word (.docx) rendering test checks that a section's header is placed through its w:headerReference at the w:header distance from the top of the page. Nothing checks the matching case for footers. A footer part referenced from the section should render at the w:footer distance from the bottom, with its line ending there and its baseline one descent above. Footer placement is easy to get wrong, for example by measuring from the wrong edge or mixing up ascent and descent. The test should pin the footer's rendered position so a regression shows up.

The test builds a small .docx by hand. It has content types, package and document relationships, a theme whose minor font is DejaVu Sans, styles with 12 pt document defaults and a centred Title style, a font table, one header part and the document body. The section references the header through rId2 and sets a 612 by 792 pt page with 1440-twip margins and w:header at 720. The assertions check the page box, the header's "Head" at a y of 744.86133, and the two body lines. No footer is exercised, so the footer path has no coverage.

I want to add a footer part and pin where it lands. I am only extending the fixture and the assertions. The renderer probably already handles w:footerReference and w:footer, since this is the only file I am touching. If the new assertion fails, that failure is the finding, and the rendering code will need a look then.

The fixture needs four additions. There is a content-type override for footer1 with the footer type, built with the same Override helper as the header. There is a footer relationship in word/_rels/document.xml.rels. There is a word/footer1.xml part holding a w:ftr with one "Foot" run. Finally, the sectPr gets a w:footerReference of type default and a w:footer of 720 on w:pgMar.

The relationship id is the delicate part. The document refers to the header as rId2, which suggests Rels numbers its pairs in order: styles rId1, header rId2, fontTable rId3, theme rId4. I should confirm that in the helper. If it holds, I append the footer pair at the end of the Rels call so the existing ids stay put, and the footer becomes rId5. Inserting it next to the header would shift fontTable and theme and silently break the header reference. The order of parts within the zip should not matter to the reader, so I can place footer1.xml beside header1.xml.

For the expected value, I can derive it from numbers the test already asserts. The header at 720 twips is 36 pt below the top edge, at 756, and its baseline sits at 744.86133. That puts the ascent at 11.13867 for this 12 pt font. The two body baselines, 708.86133 and 694.89258, are 13.96875 apart, and that is the line height. The descent is therefore 13.96875 minus 11.13867, which is 2.83008. The footer's line should end 36 pt above the bottom edge, which gives a baseline of 38.83008, at the left margin of 72. I will assert exactly that transform with the "Foot" unicodes, in the same prefix form as the header assertion.

I will also widen the comment above the header assertion to describe both parts. It should say that the footer stands at w:footer from the bottom, with its baseline a descent above the line's end. The header assertion and the body assertions should stay unchanged. Adding a footer must not move the body text, because the bottom margin is still 1440 twips and the body is short. That makes the unchanged body assertions a useful check that the footer does not disturb the main flow. The new assertion pins three things: the footer is found through the section's reference, it is measured from the bottom edge using w:footer, and the descent is what separates the line's end from the baseline.